The point-segmenting class is hard to read and review. Its constructors, AddSegment, SplitSegments, GetRowIndexes, GetRowIndex and GetSectionFlags use one-letter names such as a, b, c, d, e, f, k, p, s and r. Those names say nothing about what the value holds, whether that is a source array, a run start, a count of valid points or a flags array. Anyone touching the invalid-value handling has to work out the meaning of every name first. I want descriptive parameter and local names throughout this class, with segmenting behaviour exactly as it is today, so the code can be maintained safely.

The class derives from ArrayList and splits a DataPoint array into segments wherever points are invalid. Each segment is stored as an entry, and it can be accompanied by parallel row-index arrays and section-flag arrays. The logic is sound, but nearly every parameter and local has a single-letter name. In AddSegment, a and b bound the copied range and c is the source. In SplitSegments, a is the source, b its length, k the start of the current run, p the number of surviving points, s the fill position and r the flags. The reader has to reconstruct all of this before reasoning about the invalid-value rules.

The fix is purely a rename. In AddSegment the parameters become start, end and source, and the locals become segment, flags and rows. In SplitSegments the locals become source, count, runStart, validCount, filled, segment, flags and rows. The constructor parameters become invalid, source, ignoreX and keepRowIndexes. The accessor parameters become segment and index, and the local in GetRowIndex becomes rows. The existing comments mention the old names, for example "b equal to a yields an empty segment" and "k has reached b". I am updating them to the new names and rewrapping them where they get longer. I am not restructuring anything at the same time. For example, the `else if (i > runStart)` branch is redundant after `if (i <= runStart)`, but removing it belongs in a separate change, because this one should be trivially verifiable as behaviour-preserving.

Every comparison and bound has to survive exactly. The flush condition keeps the form `i > runStart && runStart < count`. The invalid test in the non-ignore path keeps its precedence, `IsInvalid(X) || IsInvalid(Y) && !zeroInvalidValues`. The ignore path keeps both the first counting pass and the second filling pass, so the output array is still sized to validCount and every slot gets filled. The loop variable i is declared outside the branches and is read after the loop for the final flush, so it stays as it is.

There are a few hazards. The new names segment, source, flags, rows, count and index must not collide with any field of this class. If one did, it would silently shadow the field, so I need to check the field list. Fields I can see are points, sectionFlags, rowIndexes, zeroInvalidValues, ignoreXInvalid, ignoreYInvalid and invalidValue, and none of those clash. Because C# is case-sensitive, `count` also does not hide ArrayList.Count. The other risk is callers that pass named arguments such as `a:` or `b:`. A parameter rename would break them at compile time, so I should search the project for calls to these constructors and methods that use named arguments. Positional calls are unaffected.

Nothing outside the class needs to change unless that search turns up named-argument usage. The rename is limited to the internal members shown here.

Since behaviour must not move, the useful tests pin the existing splitting semantics rather than anything new. They should cover the following:
- an array with a leading invalid point and consecutive invalid points produces no empty segments;
- a trailing invalid run adds nothing;
- an array with no invalid points yields one full segment;
- with row indexes enabled, GetRowIndex returns the original source positions;
- with ignoreXInvalid or ignoreYInvalid set, a single compacted segment is produced, with invalid Y values zeroed, and flagged when section flags exist, only when ignoreYInvalid is set;
- with zeroInvalidValues set, AddSegment zeroes and flags invalid Y values.

Running these before and after the rename confirms it is mechanical.